The SDKManager field that tracks whether the previous full-screen ad was a rewarded video is misspelled as "preFullIsViedo", in its declaration, its uses and a comment. The name should be spelled correctly so the ad-alternation logic reads clearly and can be searched for by its proper spelling.

The private bool preFullIsViedo records whether the last full-screen ad was a rewarded video. When isVideo is true the method sets it and calls ShowRewardedVideo. Otherwise it rolls UnityEngine.Random.Range(0, 100) < 30 as a 30 percent chance to force a video, but only when the flag is false. A forced video sets the flag; every other path clears it and calls ShowInterstitial. The comment above that branch uses the same misspelling. Nothing is broken, but the typo makes the field hard to find and easy to mistype.

I'm only renaming it to preFullIsVideo, in the declaration, the three assignments, the negated condition and the comment, and leaving the control flow alone. Because the field is private, the rename probably stays inside this class. I'll still search the project for the old spelling, including any reflection or serialized references, before calling it finished. There is no behavior change to test. Compiling cleanly and finding no hits for the old name is enough.